The root master object in a run does nothing when the heroine touches it. Touching it should set its roots off, and only the first time. The roots-activated event should fire once, so that missions counting it, such as m8, progress correctly.

RootMaster is a plain MonoBehaviour that only declares the VoidDelegate type and the static EventRootsActivated event. Nothing in it reacts to the heroine or raises that event. It also has no handle on the roots it is supposed to drive. I'll make it an ABBSprite so it goes through the same collect path as other level objects, probably the one RunScene.Collect triggers. I'll give it a public roots GameObject that starts inactive and override OnCollect. In the override, if roots is already active I return early; otherwise I activate it and raise EventRootsActivated. Using the roots' own activeSelf as the guard avoids a separate flag that could drift out of sync with it.

The main edge case is touching it repeatedly, which must not refire the event. The LD_RootMaster prefab probably needs its roots field wired to an inactive child, which still needs a check. The test builds the w2 scene, instantiates the prefab, and asserts the roots start inactive. It then collects twice and expects the roots active and m8.Progress equal to exactly 1.